The local variables in MetadataContext carry placeholder names such as text, text2, text3, list, obj, array, version2, relativeUri2 and lifetimeServiceAsILease2. They say nothing about what the values hold, which makes the assembly scanning, the legacy setups handling, the attribute caching and the assembly resolve logic harder to read and review than they should be. Please give these locals names that describe their contents: file paths, file names, messages, attribute lists, leases and so on. Behaviour must stay exactly the same, including log text, the order in which folders are searched and the exceptions thrown.

Today MetadataContext works correctly but reads poorly. In the constructor two leases come back as lifetimeServiceAsILease and lifetimeServiceAsILease2, although one belongs to ChannelDatabase and the other to DiagnosticOptions. The list of loaded assembly names that passes through every scan is called list. In StoreAttributesFromAssembly each file path is called text, and in StoreAttributesFromLegacySetupsAssemblies the two candidate setups paths are text and text2. The assembly resolve handler is worse: text is the simple name turned into a ".dll" file name, text2 is the full path being probed, and text3 is the error message. All three mean different things, and only the digit tells them apart.

The cause is simply that the names describe types rather than roles. I want every local named for what it holds: channelDatabaseLease and diagnosticOptionsLease; loadedAssemblyNames for the shared list; filePath inside the folder scan; setupsAssemblyPath and setupsViewModelsAssemblyPath for the legacy files; attribute and attributeInfos where the attribute cache is filled; attributeVersion for each MinimumToolsetVersionAttribute compared against the running maximum; packagePartUri for the resolved URI; parts in IsSatelliteAssembly; message for the formatted log strings; and fileName and filePath in the resolve path.

The code itself suggests another route, namely pulling the repeated "if lease is not null, register the sponsor" block or the three-folder probing into helpers. I will not do that here. Restructuring changes control flow, and in the resolve handler that flow is delicate: the FileNotFoundException filter depends on m_autoCodingDirectory, and the fallback order runs from the executing assembly's folder to the package folder to the auto-coding folder. A pure rename lets a reviewer confirm that nothing changed in meaning. Method parameters such as namesOfAssembliesThatHaveBeenLoaded and the misspelled ignoredAssembies stay as they are. They are readable enough, and renaming them is beyond this narrow task.

I need to watch a few edge cases. In the resolve handler fileName is assigned twice, once from assemblyName.Name and then again with ".dll" appended, so both assignments and the format argument must move together. filePath is assigned up to three times while probing, and every File.Exists check and the final Assembly.LoadFile call must refer to the same variable. The name message appears in two methods, but each is a separate local scope, and in the resolve handler it must be passed unchanged both to Log.Add and to the FileNotFoundException constructor. The name filePath is used in both StoreAttributesFromAssembly and the resolve handler, and that is fine for the same reason. In the attribute cache loop, attributeInfos is the out target of TryGetValue and then the list that is added to the dictionary, so all three uses must switch together. I also need to check that none of the new names shadows an existing field or parameter. The path variable and the existing exists and name locals stay as they are.

No other file should need to change, because these are all private locals and leave no mark on signatures, reflection or serialization. The log strings and the text of the thrown exception remain byte for byte the same, so anything that matches on them is unaffected.

For verification a build proves most of it. Beyond that, a test should pin down the behaviour that is easiest to break by accident. A missing assembly should still produce the "Failed to load assembly '{0}' (for reflection: {1})" message, and the FileNotFoundException should still carry that message. The probe order should still prefer the executing assembly's folder over the package folder. The minimum toolset version should still resolve to the highest version declared. IsSatelliteAssembly should still return true only for a ".resources" name whose third comma-separated part does not end in "Culture=neutral".